In the zone editor, type 3 is now the privacy zone, but this code still treats it as "perspective" and expects an "all zone types" entry at index 5. As a result, changing the pattern while editing privacy zones goes through the ordinary per-type save-and-refill path instead of reloading every selected pattern. Privacy zones should reload all selected patterns on a pattern change and keep their grid-only editing. The documentation should describe the real type meanings.

Right now `m_nZoneType` is documented as 0 mask, 1 detection, 2 transition, 3 perspective, 4 motion and 5 all. `SwitchEditingMode` handles type 3 by calling `SetGridSizeExclusive(3)` and returning, whatever the editing mode, and its comment calls that branch perspective. `zoneDlg1_PatternChanged` calls `AllZonesLoadSelectedPatterns` only when the type is 5. Any other type, including 3, reads the GUI back under the old pattern number and refills it under the new one. Since index 3 is now the privacy zone, the naming is wrong. The cross-type reload should happen for 3, not 5.

I'll switch the pattern-change check from 5 to 3 and reword the comments on the field and in `SwitchEditingMode`. The grid-size behaviour for 3 and 4 stays exactly as it is; only its description changes. I could keep the check for 5 and add 3 alongside it. But 5 probably no longer corresponds to a selectable type, so a leftover branch would only mislead. That still needs confirming against the ZoneDlg ordering. I also need to search the project for any other comparison of `m_nZoneType` with 5, or code that assumes 3 means perspective. `m_ePerspectiveZoneMode` in particular needs a look at how it relates to type 4.

A test should check three things. Selecting privacy and changing the pattern must reload every selected pattern. Other types must keep the old save-then-refill path. Type 3 in draw mode must still end in `SetGridSizeExclusive(3)`.